The updater misbehaves in several ways when downloads or checks go wrong. It reports a checksum error on the fifth attempt whether or not the files are actually bad, and in one path it carries on copying anyway. A server that answers a notification request with an error status crashes the async callback. A failed file download is silently ignored. The request timeout does not cover the first request. The downloaded zip stays open while it is read again, and its entries can be written outside the update folder. The updater should fail clearly, log the cause, and extract only into its own folder.

Right now both retry loops treat `i == 5` alone as a checksum failure. They log "Problem z suma kontrolna…" and set the `strFileCheckSumError` text even when the last pass produced good files. In the first loop execution then falls through to `strCopyingFiles` and copies whatever is there. I'll make the condition also require that `CheckDownloadFiles` on the `update<version>\` folder under `appInfo.installpath` returns false. That way a good fifth attempt isn't reported as broken. In the first loop I'll throw an exception with the message text so copying stops instead of continuing after a real mismatch. The second loop gets the same condition, and I'll check that its existing handling after the message really stops the update.

`FinishWebRequest` calls `EndGetResponse` bare. With HttpWebRequest, a 4xx or 5xx status surfaces as a `WebException`, and because this runs as an async callback nothing catches it. I'll wrap it and close `ex.Response` when it is present so the connection is released. A test should create the form without running its constructor, call the method against a URL that returns an error status, and assert that it returns without throwing. Only `WebException` is caught. Other failures still propagate, which I think is right for a fire-and-forget notification.

In the synchronous download path, `req.GetResponse()` is called before `Timeout` and `AllowWriteStreamBuffering` are set. That first request therefore runs with default settings. I'll move the call below those assignments so the settings apply to it.

When the download-completed handler gets `e.Error != null`, it just returns. The update then hangs, or later steps work on missing files, and nobody learns why. I'll write the full error to the log and show a message box with `strDownloadFilesUpdateWebError` under `AppTitle`. Then I'll exit with -1. That resource string still needs checking in the localisation files, and it must be added if it's missing. Exiting outright is blunt, but it matches how the updater treats other fatal conditions, and the handler has no caller to report to.

In extraction, the `ZipFile` used to count entries is never closed before a `FileStream` reopens the same path. I'll close it once counting is done. For each `ZipEntry`, the target path is currently just `Path.Combine(destPath, theEntry.Name)`. I'll normalise it with `Path.GetFullPath` and refuse any entry whose result doesn't start with `destPath` plus the directory separator, throwing with the entry name. Edge cases remain. If `destPath` is relative or already ends with a separator, the prefix comparison could reject valid entries. I need to confirm how callers build it, probably as a full path without a trailing separator. Directory-only entries should still pass, since they resolve under the folder.